The unit-of-measure selection sheet in Settings can crash when Android recreates it, for example after a rotation or when the process is restored, because the fragment cannot be rebuilt. It should survive recreation and still show the unit that was selected.

At present UnitMeasurementSelectFragment has only a constructor that takes the selected unit string and stores it in _selected. When Android restores a fragment, it uses reflection to call a parameterless constructor. None exists, so restoration fails with an instantiation error. Even if it succeeded, _selected would be null, because a field set only in a constructor does not survive recreation.

I am adding an empty public constructor for the framework to use. The existing constructor also writes the value into an Arguments bundle, since Arguments is saved and restored with the fragment. In OnViewInflated I read _selected from Arguments only when it is null, so a fresh instance keeps the value it got in the constructor. The bundle read is null-conditional because a default-constructed fragment may have no Arguments. A better design would be a static factory with only the empty constructor, but that means changing every caller, so I keep the current constructor signature. A test should recreate the fragment and check that the restored selection is still highlighted.